Reading request values into status is written twice in this UI code: once for the window's "ZZ…", LOGON_LANG and IsPostBack entries, and once for the panels' dotted keys. The two loops differ only in which keys they keep, so a fix to one can easily miss the other. Separately, the list panel loads its own caption set every time it renders, although the page has usually loaded captions already. I want one consistent way to copy request values, with form values winning over query string values, and the panel reusing the page's captions instead of loading them again.

Today OnInit walks the request's QueryString and then its Form. It skips null keys and copies every key that starts with "ZZ", equals "LOGON_LANG" or equals "IsPostBack" into _Values. Create repeats the same walk against HttpContext.Current.Request. There it keeps keys whose IndexOf('.') is greater than zero, so a leading dot does not count, and writes them into Panels._Values. Both loops visit the form after the query string, so a key found in both ends up with the form's value. I want to keep that order, keep the null-key skip, and keep both key filters exactly as they are.

I'll write one internal static routine on XStatus. It takes the target collection, the HttpRequest and a key predicate, and both call sites pass their own filter. I pass in the request, not HttpContext, because Create reads the current context while OnInit receives one. Panels._Values has to be the same VContexts type as _Values for the call to compile, which I still need to confirm. Another option is a second instance method on WebPanels, but that would just bring the duplicate back.

For captions, the method that renders _WxfPanel already has an objCaptions in scope, so I'll pass it to Render. The panel then stops building a ZZCaptions from its own DbName. I still need to check that the caller's captions are loaded for the same database. If the panel ever had a different DbName, its labels would change.

A test should check that a key present in both query string and form takes the form value. It should also check that null keys are ignored, that each predicate keeps only its own keys, and that panel column captions match before and after.